The Commerce features for fiscal numbering, last-receipt VAT checks and fiscal-chain fingerprints need data that the PostgreSQL unit of work cannot provide yet. When a number is reserved for an invoice or credit note, nothing refuses one that a sale already carries or that the fiscal registry already holds. Nothing reports the newest purchase receipt of a product and the VAT rate on its line. Nothing returns the chain hash of a fiscal document. On dossiers where the fiscal modules were never installed, these lookups should degrade gracefully instead of failing.

The PgUnit partial already reads rows scoped to the current tenant and site through Cmd with @t and @s bound, and it uses TableReadyAsync to guard tables that come from optional install modules. The interface now asks it to claim a fiscal number, find the last receipt of a product, and return a document's fiscal fingerprint. The fiscal_numbers table belongs to FiscalDocsSchema and fiscal_chain belongs to FiscalControlsSchema. Both are separate --init modules, so a dossier may lack either one.

To claim a number, I first check evsaria_l0.sales for the same tenant, site and number. A taken number returns false. If the registry table is missing, sales is the only source of truth and I return true. Otherwise I insert with ON CONFLICT DO NOTHING and treat exactly one affected row as success. I prefer that atomic insert to a select-then-insert, because it makes two concurrent claims of the same number resolve to one winner. The sales check stays ahead of it because older numbers probably never went through the registry. The kind argument is stored but not compared, so the conflict target depends on the table's unique key, which I still need to confirm.

For the last receipt I expand payload->'lines' with jsonb_array_elements. I match productId as a uuid, order by received_at descending and take one row. taxBps can be absent on plain receipt lines, so a NULL becomes a null rate rather than an error. No matching row means null overall. The fingerprint query returns null when fiscal_chain is missing, and otherwise takes the hash of the highest seq for the document. Tests should pin down several cases: a number already used on a sale is refused, and a second claim of the same number is refused. A claim succeeds when the registry table is absent. A receipt line without taxBps gives a null rate. An unchained document gives a null fingerprint.